The test that checks the Windows assembly's string table against every key the sources read cannot run under Mono. It calls ResxResource directly, and ResxResource fails to start there because its ResourceManager reads the assembly's attributes, among them the WPF ThemeInfo. The test also finds the source tree through Assembly.Location, and it only collects GetString keys, so GetObject keys go unchecked. I want the test to run under Mono and still catch every key missing from the table, covering both GetString and GetObject, including the keys XAML binds through GroupName.

Today StringTableHoldsEveryKeyTheAssemblyReads walks the source directory. It regex-matches ResxResource.GetString("...") in the .cs files and ResxResource.GroupName}, Path=X in the .xaml files, then asks ResxResource.GetString for each key and asserts the result is non-empty. For the XAML keys it also compares the GroupName property value with GetString. Every one of those calls goes through ResxResource's ResourceManager. Under Mono that manager trips over the WPF ThemeInfo attribute while reading the assembly's attributes, so the test dies before it checks any key. Anything else that touches ResxResource at runtime has the same problem.

So the test should stop calling ResxResource. I'll read the compiled table with a plain System.Resources.ResourceReader over the manifest stream, using the name ResxResource loads: Autodesk.AutoCAD.Windows.Resources.StringResource.resources. I reach the assembly through typeof(HelpInformation), which doesn't trigger the problem. I'll copy every entry into a dictionary, and "present" then means the key is in that dictionary. That is slightly weaker than the old non-empty check, but it is what the Mono-safe path can honestly assert. The spot checks stay the same, just read from the dictionary. Exit must still format with {0}, SearchGroupRibbon must contain {0}, and DykTemplate must be a byte[]. For the XAML bindings I can't evaluate the property without ResxResource, so I only assert that ResxResource has a property with that name. That still catches a binding to a property that doesn't exist. To find the source tree I'll use the CodeBase URI of the test assembly converted to a local path, which is probably more reliable under Mono's test runner than Location.

I'll widen the regex to Get(String|Object) and require the closing parenthesis right after the literal. That way a call whose argument is a concatenation or a formatted expression isn't mistaken for a literal key. The key capture moves to group 2. This will also pull in keys read through GetObject.

Other changes go with this. The test now needs access to internal classes, so the assembly needs an InternalsVisibleTo("Tests") attribute. The project doesn't generate its assembly attributes, so that attribute has to go in a small new source file. The XAML binds AppLoader_*, MLibDownload_*, MigrateRibbon_* and MyAutoCAD_* names that ResxResource probably doesn't expose yet. Each of those needs a GetString-backed property so the new NotNull check passes. It's worth a look whether the table itself is missing any of the keys the broader regex now finds.